Permission checks in the service category master pages pass the permission kind to SecurityHelper.IsTaskPermissionAllowed as a raw integer cast from BaseFrameworkBE.PermissionType. The compiler cannot tell a permission value from any other number, so a wrong value can slip through unnoticed. The helper's permission parameter should be typed as the PermissionType enum, and every call site should pass the enum member directly. The result should keep the same Create, Update and Delete checks but let the compiler reject invalid arguments.

Today both GetPermission methods in this file call SecurityHelper.IsTaskPermissionAllowed with two integers. The first page checks only Create. The second checks Create, Update and Delete against TaskId.OrderEntry.ServiceCategoryMaster. Every permission argument is written as (int)BaseFrameworkBE.PermissionType.X. The cast discards the enum type at the call site, so the helper's signature takes an int. Any integer, including a task id passed in the wrong position, would compile.

I am changing the permission parameter of IsTaskPermissionAllowed to PermissionType and dropping the casts. I am leaving the task id as an int cast for now, because TaskId appears to be grouped in nested classes such as OrderEntry, Permit and Security rather than being a single enum, so typing it is a separate job. I could keep an int overload beside the new one, but then old-style calls would still compile and the point would be lost. Removing the int version lets the compiler find every caller.

This is a project-wide edit. The same pattern sits in many pages: PermitSectionMaster, EntryColor, ChangePassword, AssetCalibrationLog, BI Document, PolicyMaster and FirstAidInspection, between them covering Create, Update, Delete, Read and Print. Each one needs the same treatment. The behaviour should not change, as long as the helper converts the enum back to the same underlying value it compared before; I still need to check that inside the helper. A test should confirm that each PermissionType member gives the same allow/deny result as its former integer did, for a user with known rights.